The vital-signs service cannot be built or used as it stands. It declares its dependencies: the file-control, latest-values, rules, SignalR and user-favorite services. Nothing ever supplies them, and the shared context, localizer and current user never reach the CRUD base class. The service should be created through dependency injection like the other services, so its endpoints work without null dependencies.

Right now `VitalSvc` derives from `CrudSvc<YbIzlemTanim, VitalRes, VitalReq>` and uses `_context.YbIzlemTanim` as its table. It has readonly fields such as `_signalRSvc` and `_userVitalFavoriteSvc`, but it has no constructor. The sibling services in the port, like `NpSkiKdeSvc`, `NpCentralCatheterSvc` and `MoveRestrictionSvc`, each pass `SivitCareContext`, `IStringLocalizer<SivitCareRes>` and `ICurrentUserSvc` to the base constructor. That suggests `CrudSvc` probably has no parameterless constructor, so this class likely fails to compile. Even if it compiled, the readonly fields could never be assigned and would stay null.

I'll add an explicit constructor that takes those three base arguments plus `IFileControlOperationSvc`, `ILatestValuesSvc`, `IRulesSvc`, `ISignalRSvc` and `IUserVitalFavoriteSvc`, and assigns each field. Property injection or a primary constructor would also work, but matching the sibling services keeps DI predictable and keeps the fields readonly. I'll also drop the `Utils.Localization` using. It is probably unused, but I still need to check that `SivitCareRes` resolves from the remaining namespaces. Each of the five dependencies also has to be registered in the container, and that needs a look. A test should resolve `IVitalSvc` from the configured service provider, and then call a path that touches SignalR or favorites to show that no dependency is null.